When a plan model is built from a plan entity, the English and Arabic auto-payment texts come out swapped. The payment type, the "with router" flag, the router image id and URL, and the router specification never come through at all. The app and the admin panel therefore show wrong auto-payment wording and lose the router and payment details. The copy should carry every one of these fields faithfully.

The constructor in the PlanModels namespace copies the plan entity field by field. It assigns AutoPaymentEN from plan.AutoPaymentAR and AutoPaymentAR from plan.AutoPaymentEN, and a comment admits this crosswise copy. It also never touches PaymentType, WithRouter, RouterImageId, RouterImageUrl or RouterSpecification, so those keep their defaults. Clients then see Arabic auto-payment text in English screens and the reverse, and router plans look like plain plans. I'll map each property straight from its namesake and drop the comments that describe the old behaviour.

On the entity, PaymentType is probably nullable, because the model needs GetValueOrDefault to read it. A missing value will fall back to the enum's default rather than throw. That may or may not be the right payment type, so I should check what that default is. The router fields copy directly. A test should build a plan with distinct EN/AR auto-payment strings, a PaymentType and the router fields set. It should assert that each one arrives unchanged, and that a null PaymentType gives the default.